Several identifiers in the custom controls are misspelled or misleading, for example `Draging`, `defalutImage`, `DrawSeletedStauts`, and a `StringFormat` local called `agent`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In `DrawText`, the `StringFormat` that carries the horizontal and vertical alignment and the `NoWrap` flag lives in a local named `agent`. That name says nothing about what it holds. It is used in the `DrawString` call and then disposed and nulled. I rename it to `format`, which is what it is, and keep the order of setup, draw and dispose. Switching to `using` blocks would also work, but that is a structural change. I keep this to pure renames so it stays easy to review.

The same cleanup covers the sibling controls. `pagent` becomes `pen`, `Draging` becomes `Dragging`, and `defalutImage` and `DrawSeletedStauts` are corrected, along with every reference to them. This includes `cr.defalutImage` on the sibling tab buttons. All of these are private or local, so no callers outside their classes should break, although I should check with a project-wide search. The only test needed is that the project builds and the controls render and drag the same as before.